When the login form reads the web service settings from the shipped SelvoZa.exe.config in the run folder, it should recognise them as configured and set up the query engine silently. Any message box during that step blocks unattended logins, so none should appear.

frmLogin keeps its settings in a private appConfig dictionary. ABWWebServiceSet decides whether the web service is configured, and LoginABWWebService then connects the query engine. My guess is that with the config as it sits under run/System, one of these two steps either does not see the settings or shows a dialog. I need to check what it actually does before I fix the settings or the login code so the real file works. I'll test against the real file, not a made-up dictionary, because a mismatch between that file and what the form expects is exactly what slips through.

The test loads the file with HRGlobalFunctions.ReadAppConfig, using a path four levels above the test's base directory. Since appConfig is private, it sets the field by reflection. It arms the Answer helper, which presumably auto-answers any prompt. It then asserts that ABWWebServiceSet returns true, calls LoginABWWebService, and asserts that Captions is empty, meaning no message box was raised. If the config file is missing or moves, the test breaks, and I think that is an acceptable signal.